The technician picker in the work order note control still builds its rows from the old tag-box item class. The list control family now uses the renamed item type across the forms. This control needs to follow suit so it compiles and behaves like the other pickers again.

In WorkOrderNoteControl, the technician list gets rows in two places. One is when a note value is loaded, and that only happens if Item_Technician is set. The other is after the object browser returns a selected user. That second path clears lstTechnician first, because the list holds at most one technician. Both places construct a MagnoBoxSubItem. The item type is being renamed to DraderelBoxSubItem in the other forms (ReportWizardDialog, SendEmail, frmNoteNew and others), and the collection becomes DraderelBoxCollection in ReportWizardDialog. This file has to switch too, or its item type won't match what lstTechnician's items are typed to.

The constructors keep the same single text argument. The surrounding logic stays unchanged: the Nothing check, the Clear before Add, and CalculateLayout. So this is only a substitution. I should still search the project for any remaining MagnoBox references, such as casts in CType calls or event handler signatures. A useful check is that loading a note with a technician shows exactly one row. Picking a new user should replace that row, not append to it.